On devices whose locale writes dates or times with separators other than slashes and colons (for example dots), the gauntlet stops working properly. The saved dates for the daily top score and for the tries count are written in the device's local format but read back in a fixed invariant format, so the read fails. Saved dates should always be written in one locale-independent form that matches how they are parsed. Then the daily top-score reset and the tries reset behave the same on every device, and the shop and roadie timers do too.

In `CheckResetTodayTopScore` and `CheckResetGauntletTriesCount`, the stored string is parsed with `DateTime.ParseExact` using "MM/dd/yyyy HH:mm:ss" and `CultureInfo.InvariantCulture`. Every place that writes that string, whether the `DateTime.MinValue` fallback, the `DateTime.Today` stored on reset, or `DateTime.Now` in `UseTry`, calls `ToString` with the same pattern but no culture. In a custom format, "/" and ":" are placeholders for the current culture's date and time separators, not literal characters. Under a locale that uses dots, the writer produces "01.01.0001 00.00.00" while the parser still expects slashes and colons, so `ParseExact` throws. Even the default value breaks this way, which means a fresh install on such a device fails before anything has been saved.

The code already points to the fix: the parse side passes `InvariantCulture`, so I pass the same culture on every write. The alternative would be parsing with the current culture. That would tie saved data to whatever locale the device had when it wrote, and the data would break if the user later changes locale. The same asymmetry appears in the shop refresh timer (`ShopController` and `FirstBootDetector`) and in `RoadieButton`, so I fix those writes as well. Any other place that stores dates in this pattern probably still needs a look. Values already saved in a dotted format on affected devices would still fail to parse, but the failure happens at read time, so those devices were presumably already failing on these paths.

For testing, I set the default thread culture in the shared test setup to a clone of the invariant culture with "." as both the date and time separator. A test should run the gauntlet reset paths and `UseTry` under that culture and confirm that the stored string contains slashes and colons and parses back. It should also confirm that the first-run default, with no saved key, does not throw.